In the code that draws DICOM graphic annotation text objects, two local variables are named `aa` and `bb`. One holds the text's bounding box, a rectangle overlay. The other holds the optional leader line, a polyline from an anchor point to the text. The names say nothing about what the variables hold, so this dense drawing block is hard to follow and risky to edit. Give them descriptive names that reflect their roles. The rendering behaviour must stay exactly the same.

This block handles one text annotation from a graphic sequence item. It reads four floats from tag (0070,0010). If all four are present, it builds a `RectangleOverlay` stored in `aa` and sets the anchor point from the first two values. Later it reads the leader flag from (0070,0015). If that flag is "y" and an anchor exists, it builds a two-point `PolylineOverlay` in `bb` whose start is the text point. Rendering then uses `aa` to pick the drawing rectangle, falling back to `clientRect` otherwise. After the text is drawn, it finishes `bb`'s end point relative to the measured text size, converts it with `DisplayToImage`, and draws it.

Nothing is broken here. The problem is readability: `aa` and `bb` tell a reader nothing. The code checks `bb != null && aa != null` to decide whether to draw a leader, and that only makes sense once you have traced both variables back to their source. The comment "using bounding box" next to the `aa` check shows the author had a name in mind and did not use it. I plan to rename `aa` to `bounding_box` and `bb` to `leader_line`. I will follow the snake_case already used by neighbours such as `anchor_pt`, `textpoint_x` and `text_size`, rather than introducing camelCase in this one spot.

I considered going further, for example pulling the leader-line geometry into a helper or renaming `ch`, `r` and `b_o` too. I am keeping the change to these two names so it stays a pure rename that is easy to review and has no chance of altering behaviour. The other cryptic locals can be handled separately.

The edge cases are whether any use is missed or any semantics change. Every read and write of the two variables sits inside this annotation block, so I need to replace each one. That covers the declarations, construction, `points` assignments, the null checks, the `get_rect` call, the three branches that set `points[3]`, the `DisplayToImage` conversion and the final `Draw`. The new names must not shadow or clash with anything in the enclosing method, which I will confirm by compiling. The comparisons stay untouched: `r.Y > points[1]`, `r.Y + text_size.Height < points[1]`, and the midpoint fallback. The order in which the end point is computed, converted and written back stays the same as well.

No other file needs to change, because these are method locals. As for testing, no logic changes, so the real guarantee is a clean build plus a visual check. I would render a presentation state that contains a text object with a bounding box and the leader flag set to "y". The text and leader line should appear at the same positions as before. A text object without a bounding box should still fall back to the anchor-based rectangle and draw no leader line.